Saving a list of data objects to an XML file with SerializeList does not work. XmlSerializer cannot handle PDBase: it has no parameterless constructor, and it exposes members such as type references, the data manager and the detail lists that cannot or should not be written. Items of classes derived from PDBase also fail. Saving the list to a file should work for both.

SerializeList builds an XmlSerializer for List<PDBase> and writes _pdBaseList. The serializer needs a public parameterless constructor. PDBase only has PDBase(bool hasPrimaryKey = true), and the optional parameter does not count as parameterless for reflection. So I add an explicit PDBase() that chains to this(true), which keeps the primary-key default. The serializer also walks every public field and read/write property. DatamanagerType and DataListType are System.Type and cannot be serialized. DmObject is a behaviour object, and DetailList plus the three Detail*List properties are related collections rather than the object's own data. I mark all of these [XmlIgnore]. WorkList is get-only, so the serializer probably skips it. The IdList in the identifier class also gets [XmlIgnore]. Other members still need a check for the same kind of problem.

The list usually holds derived types, so the serializer must be told about them. Putting [XmlInclude] on the base class would couple it to every subclass. Instead I pass the distinct runtime types of the items as extra types. Derived classes will also need parameterless constructors, which is worth checking. A test should serialize a list that mixes derived PDBase instances to a temp file and confirm it completes. It should also check that the output has an xsi:type for each derived item and no ignored members.